The DropShadowRenderer code is cluttered with redundant casts: (double)0 for zero literals, (Transform)null and (Pen)null for null arguments, (bool) wrapped around comparisons that are already boolean, a cast to Transform on a freshly created TranslateTransform, and (double) on values that are already double. The noise makes the shadow-offset logic hard to read and review. The code should be tidied to read like ordinary hand-written C#, using plain literals and nulls and leaving out pointless casts. Rendering behaviour and overload resolution must stay exactly the same.

Right now DrawShadow chains through three overloads. The shortest one passes (double)0 as the angle, and the middle one passes (Transform)null as the render transform. The full overload scales x and y by the components of a unit polar point when the angle is non-zero. It then pushes a TranslateTransform, optionally pushes renderTransform, fills the geometry with a gradient brush and a null pen, and pops in a finally block. Every comparison and many arguments carry a cast they do not need. For example, point.Y is already double, and renderTransform != null already yields bool.

The one place a cast could matter is overload resolution. In the middle overload, a bare null passed as the sixth argument has to bind to the six-parameter DrawShadow. The only candidate with six parameters is the one taking a Transform, so there is no ambiguity. The same holds for DrawGeometry(brush, null, geometry): it is probably the only three-argument DrawGeometry overload with that shape, so I should confirm this. Replacing (double)0 with 0d keeps the literal typed as double and still picks the five-argument overload. For `angle != 0d` the comparison semantics are unchanged, and 1d replaces (double)1 as the radius. Dropping the cast on new TranslateTransform is fine because PushTransform accepts a Transform and the implicit upcast covers it.

I'm choosing literal suffixes over plain integer literals like 0 and 1 to keep the double intent explicit and avoid any reader doubt. Relying on implicit int-to-double conversion would also compile. I'll leave the logic untouched, including the swapped use of point.Y for x and point.X for y and the 45-degree baseAngle offset. This is purely cosmetic work, not a behaviour change. Other files get the same cleanup and need the same check that null arguments still resolve to a single overload.

For tests, a rendering check should pin down that DrawShadow with zero angle and no transform pushes exactly one transform and pops once. With a renderTransform it should push and pop twice. With a non-zero angle the translated offsets should match the values computed before the tidy-up. A compile-time check that every call site still binds to the intended overload is the main guard here.